The loot table keys its money and xp rolls by SlimeGreen, Frog and NpcFireEmp, sources the game no longer uses. A fishing catch, a chest and a defeated enemy should each drop their own money, and the enemy xp too, so that fishing, chests and combat reward the player.

Today resourceNbLoot maps LootSource.SlimeGreen to money 4–12, LootSource.Frog to money 12–40, and LootSource.NpcFireEmp to money 4–30 plus xp 5–30. Those three sources are leftover creature names. The places that hand out rewards now are a fishing catch, a chest and a combat enemy, and the enum already has Enemy. So the combat win, the chest and the catch probably have no entry of their own, or are wired to the wrong key. I keep the ranges and move them onto the new keys: Catch takes the slime's small money, Chest the frog's larger money, and Enemy the NpcFireEmp money and xp. I also drop SlimeGreen, Frog and NpcFireEmp from the LootSource enum. The enum still needs a look for Catch and Chest.

A dictionary initializer throws on a duplicate key. If another entry in this table already uses Enemy, the initializer will throw, so I have to check the rest of the table. Any caller that still passes the old names will no longer compile, and I need to search for them. A test should ask for the Enemy loot after a combat and check that the money and xp fall within 4–30 and 5–30. It should also check that Catch and Chest give only money, in their own ranges.